When fewer gamers are present than the requested player count, the unfilled slots below cPlayers keep a default spot value instead of being marked None. Those seats should read as empty, so the open-spot searches can find and fill them.

The spot-rebuild method fills the first cPlayers slots from AllGamers in order. It then runs a loop from cPlayers up to 4 that creates a fresh Spot marked None for each leftover slot. If gamers has fewer entries than cPlayers, the slots between gamers.Count and cPlayers are never written and keep the array default. According to the comment, the open-spot searches rely on the None marking, so those seats probably appear neither taken nor open. The header comment even records this as the current behaviour.

The fix I prefer is to start the None loop at Math.Min(cPlayers, gamers.Count). That way every slot that got no gamer is marked None, and one place handles it, instead of adding an else branch inside the fill loop. The comment needs updating to call such slots empty seats. A test should rebuild with cPlayers greater than the gamer count and assert that those slots are None and can be found as open.